The target LFOs in this level sit directly on the line of sight of an LFO launched from either ramp, 300 ahead of it. They should hover just beside that flight path and lower, so that the launched LFO does not fly straight into them.

Right now the level creates two target LFOs, one for each ramp, from lfoKinds[0].vehicle. They sit at x of -57 and 63, at height 129 and z 531, face back toward the ramps, and are kinematic and owned by peer 2. Because they sit exactly on the launched LFO's line of sight, the launched vehicle probably collides with the target instead of passing it and engaging it. The fix is to move the targets: x goes to -55.5 and 64.5, so both shift the same 1.5 sideways, and height goes from 129 to 119. The rotation, the naming by the sign of x, kinematic, and peer ownership all stay the same. I also reword the comment to say the target is just beside the flight path.

I only change the spawn coordinates and the comment. I leave the launch path and the target's own behaviour alone, because the thing that is wrong is where the target sits. The x < 0 naming test still holds for both new values. A test should pin the two spawn positions and check that a launched LFO's path from each ramp passes the target without touching it, while the target still sits within the range where the weapons can hit it.